The symbol-parameter dialog's map-scale field is named m_dMapScale. The "d" prefix marks a double in this code's naming style, but the field is declared as an int. Its neighbours, m_nDrawSymbolMode and m_nCustomColor, use the "n" prefix for ints. The misleading name invites someone to treat the scale as fractional. It should follow the integer naming used by the rest of the dialog's fields. Every call site that reads or writes it should agree, and behaviour should stay the same.

In the dialog class, the map-scale field is declared public int but named m_dMapScale. The other integer fields all carry the m_n prefix. The dialog copies this field into textBox_mapScale when it opens, and writes the parsed mapScale back into it when OK is accepted. Several callers in ThemeEps2D fill it from GetMapScale(clayerHandle) before showing the dialog. After OK, they pass it to SetMapScale(clayerHandle, ...). The type is already int, so I only need to correct the name.

Changing the field to double, as the old prefix implies, is the other option. I'm not taking it, because mapScale is validated and stored as an int, and GetMapScale/SetMapScale are used with an int today. Renaming to m_nMapScale keeps every type and marshalling signature unchanged. The field is public, so every reference has to move together: the declaration, the two uses in the dialog, and the get/set pair in each caller file. I should search the whole project for any leftover m_dMapScale. There is no new logic here, so the main check is that it builds. A quick round-trip check would also help: the value read from the layer should appear in the text box, and pressing OK should write that same value back to the layer.